On Android, re-sending unsynced high scores at start marks the wrong leaderboards as synced. If only a delve score is waiting, the delve result is also picked up by the normal/constructed score handler. That handler then flags the normal score as synced even though no normal score was ever sent. The reverse mix-up can happen too, with a normal or constructed result being read as the delve one. Each sync flag should change only when its own leaderboard reports a result, and nothing should keep listening when there is nothing to submit.

Today CheckHighscoreSynch, for whichever of the normal or constructed score is not yet synched, adds OnScoreSubmitedAndroid to GooglePlayManager.ActionScoreSubmited before it knows whether a stored score exists. It then sets scoreType and submits only if "lastHighscoreAndroid" + scoreType holds a value. The delve branch does the same with OnDelveScoreSubmitedAndroid. Both handlers sit on one shared event and neither looks at which leaderboard the result belongs to.

So with only androidLastDelveHighscore stored, both handlers are subscribed but only the delve score goes out. When its result arrives, OnScoreSubmitedAndroid also runs, unsubscribes itself and, going by its success branch, probably records "normal" as synched. A real normal score submitted later would then never be retried. The same confusion works the other way: a normal or constructed result reaching OnDelveScoreSubmitedAndroid first would consume that handler and treat the delve score as handled.

I fix this in two ways, and both are needed. First, each subscription moves inside the branch that actually calls SubmitScoreById, so a handler only waits when something was sent. Second, each handler checks result.Leaderboard.Id: the normal/constructed handler ignores the delve board, and the delve handler ignores every other board. The check comes before the unsubscribe, so an early return leaves the handler in place for its own result. Without that ordering, the existing trick of unsubscribing first to avoid stacked handlers would break. I compare against the delve id text rather than leaderboardDelve, because that value probably lives only in the sync method. If it turns out to be a field, using it would be tidier, and that still needs a look. Filtering on the delve board alone is enough for the other handler, since the else-if means only one of normal or constructed is ever in flight and scoreType already says which.

Edge cases: a failed submission still unsubscribes once the result is for the right board, which matches the current behaviour. It is worth confirming that result.Leaderboard is never null on failure, otherwise the new check would throw. If no scores are stored at all, nothing now subscribes, so no handler is left behind. I am also fixing the Android streak row so it looks the player up again each frame instead of spinning forever on a null player.

The tests should start with only tutrialDone, playerAuthBefore and androidLastDelveHighscore=12 set. They should assert that exactly one score, delve 12, is sent and that lastHighscoreSynchedAndroidnormal stays unset. The existing case with a constructed and a delve score should still send both. A leaderboard test should show a streak row whose player only loads after Display is eventually rendered.